ProcessEnabling in the check-in configuration control is hard to read. It copies controls into locals named enabled and enabled2 and chains assignments through flag and flag2. I want it to state plainly that one check-in-used value drives the dependent controls, with the same behaviour as today.

Today ProcessEnabling copies _showInCockpit and _createTasks into locals called enabled and enabled2. It then assigns _useCheckIn.Value through _yesNoAutomaticCheckIn.Enabled into flag2 and _useCheckOut.Enabled, copies flag2 into flag, and copies flag into the two aliased controls. The end result is that all four dependent controls get _useCheckIn.Value. The indirection hides that. I will keep one boolean, checkInUsed, take it from the same chained assignment, and set _showInCockpit.Enabled and _createTasks.Enabled from it directly. I could also drop the chain entirely and assign each Enabled from _useCheckIn.Value, but one named value fits the existing comment better.

Behaviour must not change. The order does not matter, because _afterDays and _lastCheckInCount read the Value of _createTasks and _showInCockpit, not their Enabled state, so those lines stay as they are. A test should toggle _useCheckIn and the two parent options. It should check that all four dependent controls follow _useCheckIn, and that _afterDays and _lastCheckInCount are enabled only when both their conditions hold.